The comments in the stock group processing say that "Under Group" and "Quantities Added" are forced onto every row, so a parent group or "Yes" from the sheet is lost. That misleads anyone reading or changing the import. The comments should say that these defaults fill only blank cells and that values given in the sheet survive processing.

In ProcessAdditionalLogic, each row of processedData gets RowSteps.SetConstant for "Under Group" with "Primary" and for "Quantities Added" with "No". The comment there says this overwrites every row. The note above the mappings says the same: the "Primary" and "No" defaults match constants that are later forced onto every row. I want both comments to describe blank-fill behaviour, so that a parent group or "Yes" from the sheet is kept. The code itself stays as it is, so the new wording is only correct if SetConstant writes a value only into an empty cell. I still need to check SetConstant to confirm that before I rely on it.

I also need to check what SetConstant counts as blank, such as DBNull, an empty string, or whitespace. The comments should match that exactly. No other lines in this file need to change. A test should confirm two things: a row whose "Under Group" already names a parent group, or whose "Quantities Added" is "Yes", keeps those values after processing; and a row with those cells blank comes out with "Primary" and "No".